When the server refuses a media upload (for example because the user lacks the digital-media-creation permission), the app should show the error. The user's picked photo and form should stay intact, so that once the permission is restored, a second "save and send" uploads exactly the same file. A refused send must not lose or corrupt the user's work.

The scenario I care about is an ordinary media-creation flow. The user opens the media menu, picks a picture, taps TakePhotoCommand and names it "Foto recusada". Then, before sending, the server stops allowing PermitirCriacaoMidiasDigitais for user 1. After that first SaveAndSendMediaCommand, an AlertDialog should appear without "Salvo com sucesso!". After dismissing it with OK and restoring the permission, a second send should succeed. The risk is that the first attempt consumes or clears the picked file stream, or leaves half-made state, so the retry sends nothing, empty bytes or a different file. Whether the current app does that still needs a look at the media view model's send path.

I pin it with a job test, J16, that toggles the permission directly in the fake server state under State.Lock. I do that rather than simulate some network failure, because a permission refusal is a realistic, deterministic rejection. The final check is the important edge. It compares the stored upload's Content, found through the media record named "Foto recusada", byte for byte with the original picture file. That catches a stream that is reused but already read to the end. Whatever the send path changes, it has to keep the picked file re-readable across attempts.